The combo test drives stage 1 with its own hand-written drags and frame counts, separate from the shared stage-1 script that the other host-run tests use. It has drifted from how the stage now plays. Its moves and step positions no longer match the sections the player actually walks through.

I want the test to clear the first section exactly as the shared script does. Then, in the second section, it should push both enemies off together. It must still check that two kills in a row raise the combo to x2 and that the combo hides once its time runs out.

Right now the test builds its run from `Start` plus its own `Play` string. That string is a long chain of drags, releases and frame waits meant to get one kill in the first section and two in the second. The test then checks specific steps. It expects an x1 combo with a time of 5 at step 12 and no combo at step 16. It expects x1 then x2 with a time of 4 at step 22, and the combo gone at step 23. Every one of those indices depends on this private script. That script duplicates what `HostRun.WinStage1` already knows about walking stage 1, so each time the stage's layout or timing changes, the two go out of step. The level changes going in alongside this are probably that kind of change.

Retuning the frame counts again would only postpone the next drift. Instead, I take `HostRun.WinStage1` up to the last occurrence of `HostRun.Section`, so the first section is played by the shared script. After that I append a short play: one drag sideways, then one diagonal drag that pushes both enemies off at once. Both kills then land in the same step, so that step logs x1 and x2 together and the combo should show x2 with time 5. If `Section` ever vanished from `WinStage1`, `LastIndexOf` would give -1 and `Remove` would throw. I accept that, because it fails loudly rather than silently testing the wrong run.

Because the prefix now comes from `WinStage1`, the step numbers shift. The x2 check moves to step 24, which begins with the trailing `frames 25`. Step 25, after `frames 320`, must show no combo. I keep the step 16 absence check, but it now sits inside the shared prefix, and I still need to confirm it lands where I expect. The test should pin down that both kills log in one step, that the combo reads x2 with its full time, and that it is gone after the wait.